The instrument receive calls (Receive for text replies, ReceiveBlockData for binary blocks) take their result buffer by reference. Every caller must pre-initialise a buffer that is only ever an output, and the signature hides that. The reply should be a plain output the compiler checks, so drivers need no dummy initial values.

Each query helper in this oscilloscope driver follows one pattern. It calls comm.Send, and on success it calls comm.Receive(ref buf) or comm.ReceiveBlockData(ref data, ...). The *IDN? handling seeds a local with an empty string first, and the date and time queries pass strDate and strTime. The incoming value is probably never read, so ref only forces callers to invent initial values and blurs intent. Once the communication class declares these parameters as out, the compiler makes it assign the buffer on every path, including failure paths. Each caller must then switch from ref to out, because a ref argument will no longer compile against an out parameter.

The change is mechanical. This file has four Receive call sites and one ReceiveBlockData call site. Each must switch to out, as must the sibling drivers that use the same API. Existing initialisers like buf = "" become redundant but harmless, so I leave them. Error flow and receive limits stay as they are. One point needs a look: what the receiver now assigns on failure, likely null. Callers that test buf.Length or split the string after a successful receive need that confirmed. A test should pin down that successful replies still parse the same way, and that a failed receive returns false without leaving an unexpected buffer.